On the three-phase energy screen, the import/export sums and the T1 to T4 tariff values do not show a stable number. What appears depends on which page read the meter first. With only the catalogue's preset scaler the sum shows one value. After the single-phase accumulators page has run, the meter's own scaler applies and the value changes. The sums and tariffs should always show kWh (kvarh) with three decimals, consistent with the per-phase totals, no matter what was read earlier in the session.

Today the three-phase model treats the per-phase totals and the sums/tariffs differently. The Itog properties are divided by 1000 on every write. The setters for ActiveEnegryImportSum and its siblings only convert the incoming value to a double and format it with three decimals in the current culture, with no scaling. So the displayed text is whatever number the register hands over. That number has the Gurux register's Scaler applied, and the Scaler is either the catalogue's preset or the meter's own value, depending on whether attribute 3 of the same object has already been read. The existing test admits this. It computes its expectation from ((GXDLMSRegister)Objects.ActiveEnegryImportSum.obj).Scaler instead of a fixed figure, which means the screen's output is path-dependent.

The cause is that this controller's collection never reads the scaler attribute of the sum and tariff registers itself. It relies on whatever state the shared objects are in. The fix I want is to make the read self-sufficient. I'll put read-only ModelExchange entries for the scaler of every sum and tariff register, active and reactive, import and export, Sum and T1 to T4, at the head of the collection. Each entry uses the object's attribute from Objects, the same way the value entries do. The comment should say why they come first: once the scaler has been read, the register values arrive in Wh (varh) whatever page ran before, as the per-phase totals already do. I'm assuming the collection is read in list order, which I should confirm in the reader, because the ordering is what makes this work.

An alternative the old test points toward is to read the Scaler off the GXDLMSRegister inside the model and multiply by it. I'd rather not. It keeps the dependency on read history, and it puts protocol knowledge into a view model that otherwise only formats numbers. Reading the scaler explicitly gives a known unit, Wh, and then the model can simply divide by 1000 like the Itog properties. That makes the two kinds of values consistent.

So the model changes too. Every sum and tariff setter divides by 1000 before formatting, not just ActiveEnegryImportSum. After the change, 1234500 becomes "1234.500" and 2000.6 becomes "2.001". The class summary and the setter comments must say this. That includes dropping the old claim that writing a getter result back leaves the value unchanged, because it no longer holds: a round trip now divides again. The model also needs twenty plain object properties to receive the scaler values, since each ModelExchange binds a GUI and a meter property by name. They don't need change notification, because nothing displays them.

One edge to keep in mind: a meter that rejects reading the scaler attribute of some tariff register. How the reader handles a failed exchange in the middle of a collection still needs a look. If it aborts, the new leading entries could stop the whole page from loading.

The test should pin the path dependency down directly. It should run the single-phase Accumulators controller's collection first, then the three-phase one, and assert fixed strings. The per-phase values stay as before. ActiveEnegryImportSum should read as 33925.923 and ActiveEnergyImportT1 as 18234.567, both formatted with "{0:0.000}". The imports of the Gurux objects and SpodesObjects in the test are then no longer needed. I'll rename the test to say it runs after the single-phase page.